When a user enters an invalid value for the Proteus-III RF_BeaconFlags user setting, the form warns "Enter a valid scan flag parameter", which names the wrong setting and confuses users. The warning should refer to the beacon flag parameter. The file's blanket import of utilities_csharp should also be narrowed to only the general part it needs.

In the user-settings handler for proteus_3, the RF_BeaconFlags case parses tbProt3USparam.Text with byte.TryParse. On failure it calls _mainForm.outputMessage with "Enter a valid scan flag parameter" and returns. That text was probably copied from the scan-flags case and never updated. I am changing only the message string to "Enter a valid beacon flag parameter". The parse and the call to proteus_3.getcmdSetUS stay as they are. The Proteus-II form has the same wrong wording in its beacon-flag case, so it needs the same fix.

I am also replacing `using utilities_csharp;` with an alias that pulls in only utilities_csharp.general as `general`. Any other utilities_csharp types this file uses would then stop resolving, so the build has to confirm it still compiles. A test should enter a non-byte value such as "abc" or "300" and check that the warning names the beacon flag.